Several local variables in the HTTP page-building code have names that say nothing about what they hold, or say the wrong thing. Query-string pieces are called `split`, `split2` and `split3`. Base64-encoded paths are called `hash` or `thumbHash`, although nothing is hashed. Category lists are called `group`. The HTML for a thumbnail `<img>` tag is called `href`. The same encoded category is `strCat` in one method and `baCat` in another. This makes the handlers hard to read and invites mistakes. Please rename these locals so each name describes its value. Behaviour and the generated pages must stay exactly the same.

The object-page handler takes a Base64 query and decodes it with Encoding.Default. It splits the result on "&(?=pk=)" and then splits each half on '=' to pull out the file path and the primary key. The pieces end up in `split`, `split2` and `split3`, so a reader has to work out which one holds "f=path" and which holds "pk=…". I'll call the split result `pairs`, the two halves `fPair` and `pkPair`, and leave `path` and `pk` as they are. The split calls themselves stay untouched. That matters because the path is split with a limit of 2, which keeps any '=' inside the path, while the pk half is split without a limit. I rename only and change no logic.

In the same handler, and again in the thumbnail loop, a Base64-encoded path is stored in `hash` and `thumbHash`. That is misleading, because it is a reversible encoding that image.cmd decodes again. I'll name them `encodedPath` and `encodedThumb`. In the thumbnail loop, the variable `href` holds an `<img>` element, which is then passed as the link text to `new HRef(...)`. Calling it `href` next to the real HRef object `a` is confusing, so it becomes `thumbImg`. Both branches assign it: the one where the thumb file exists, and the fallback "image.cmd?0". Both need the new name, and so does the use in the HRef constructor.

The category listing puts the result of `titsDb.QueryCategories()` into `group` and loops over it with `g`. These are categories and the links go to groups.cmd, so "group" names the wrong thing. I'll use `categories` and `cat`. I have to make sure the null check, the foreach, the GetBytes call and the HRef text all take the new names. The inner `strCat` already matches the name I want. In the method that builds the "もどる" back link, the same kind of value is called `baCat`, while `cat` stays as the raw category. I'll rename it to `strCat` so both places use one convention. That method already has a parameter or local named `cat`, but it can't clash with the `cat` used in the category loop because the two are in different methods. Those are separate scopes, but I'll check there's no other `strCat` in scope there.

I considered going further, for example pulling the repeated "GetBytes then ToBase64String" pattern into a helper, or renaming `img` and `ba`. I'm leaving that out on purpose. This is meant to be a pure rename with no chance of changing behaviour. `img` and `ba` are at least not misleading, and a helper would touch more call sites than this cleanup calls for. All the renamed variables are method locals, so nothing outside the file can refer to them. No other file needs to change.

There is no behavioural change to test. The check is that the project still compiles, with no stale reference to an old name left behind. Beyond that, the pages should be byte-for-byte the same as before: the object page's image src, the category list links, the back link, and the thumbnail table cells, including the "image.cmd?0" fallback when no thumb exists. A quick comparison of a rendered page before and after would confirm this.